The scrollable canvas control exposes two notifications whose names do not say when they fire. "ViewChanged" actually means the user double-clicked the canvas, and "LayoutChanged" actually means the viewport scrolled. Anyone subscribing has to read the control's internals to find out, and "LayoutChanged" is easy to confuse with the separate layout notification the picture viewer already has. Please rename both notifications, along with their subscribe and unsubscribe calls, so the names describe the real triggers: double-clicked and scrolled. Behaviour must stay exactly as it is, and every existing subscriber and derived class must keep working.

ScrollableCanvas keeps two private EventHandler fields, evtViewChanged and evtLayoutChanged. Callers subscribe and unsubscribe through explicit Add and Remove methods marked MethodImplOptions.Synchronized, and two protected virtual raisers invoke them. I look at where each one is raised. OnViewChanged is only reached from OnDoubleClickAt, which the double-click handler calls with the mouse position in client coordinates. When dragMode is non-zero and the point falls inside the content, OnDoubleClickAt returns early. OnLayoutChanged is raised only after the viewport moves: from the horizontal and vertical Scroll handlers when the value really changes, from the path around line 358, from the nested branch near 487, and from the two places that call SetViewportX or SetViewportY before invalidating the canvas. Each of these is a scroll of the viewport. None of them changes the layout.

So the names describe something vaguer than what happens, and that is the problem. PictureOverview shows the confusion best. It subscribes to both AddLayoutChanged2 and AddLayoutChanged on the same viewer, and only the naming tells them apart. I will rename the fields, the Add/Remove pairs and the raisers to DoubleClicked and Scrolled. I will also update the comments that mention the old names: the double-click comment, the Scroll handler's note that a no-op scroll sends no notification, the OnDoubleClickAt summary, and the SetDragMode remark about suppression.

I could turn these into real C# events with the event keyword while I am here. I will keep the existing Add/Remove methods with Synchronized instead. The comment above them says the locking exists so concurrent subscribers cannot lose an update to the delegate field, and changing the subscription mechanism would widen a rename into a behavioural change with no need for it. For the same reason I keep the raisers protected virtual with the same EventArgs signature, so derived classes that override them only need the name changed.

The edge cases are the existing conditions, which must survive as they are. A Scroll event whose NewValue equals the current Value must still cause no repaint and no Scrolled notification. A double-click inside the content while dragMode is non-zero must still raise nothing. The viewport offset is added to convert view coordinates to content coordinates before that containment check, and I must not disturb that. NodeTreeView overrides OnDoubleClickAt, does its own hit test, and calls the base raiser only when nothing is hit. Its call and its doc comment must move to OnDoubleClicked, or it will stop compiling.

Other code also has to change. PictureOverview's attach and detach paths call AddLayoutChanged and RemoveLayoutChanged. They become AddScrolled and RemoveScrolled, and the handler OnViewerLayoutChanged can keep its name, since it is private to that class. The AddLayoutChanged2 subscription is a different notification and stays as it is. Any other subscribers or overriders of the old names across the project still need a look. The compiler will flag them, because the old methods disappear.

A test should pin down that nothing changes in behaviour. Scrolling either bar to a new value raises Scrolled exactly once, and scrolling to the current value raises nothing. A double-click raises DoubleClicked when dragMode is zero, and does not raise it for a point inside the content when dragMode is non-zero. In NodeTreeView, a double-click on empty space raises DoubleClicked. Unsubscribing through RemoveScrolled or RemoveDoubleClicked stops further callbacks.